The layout core is hard to read and extend because the types it relies on have opaque names. Nothing says which type is a 2D point, a node or edge layout, a cursor over nodes or edges, or a linked list, and methods such as method_0, method_1 and vmethod_0 give no hint that they return x, return y or append. I want these types and members to have descriptive names throughout the layout code, so maintainers and API users can follow the geometry and graph traversal. Layout results and behaviour must stay exactly as they are.

The abstract graph class eval_b0 carries most of the layout-facing API. It returns node layouts as eval_az and edge layouts as eval_bu, and it walks nodes and edges with eval_q and eval_b9 cursors. Points are eval_ax objects read through method_0 and method_1, and bend-point collections are eval_al lists filled through vmethod_0. The code is correct, but reading it means remembering what each name stands for. The bounding-box method shows the cost: it stays hard to follow even with its comment. It takes each node's top-left plus its size, adds only the stored bend points of each edge, and leaves edge end points out.

What I need is to rename the types and members. I don't need to change any logic. The point type becomes a vector with GetX and GetY. The layouts, cursors, the linked list with Add, GetIterator and GetLast, and the element interface that eval_b0 implements all get names that say what they are. One other file handles this with file-local using aliases. That only helps inside that file, and every other caller still sees the opaque names. So I'd rather rename the types themselves once, for the whole project, and let every consumer pick up the readable names. That also avoids two different names for the same type.

This is a mechanical rename, so the main risk is changing behaviour without meaning to. Several details have to survive unchanged. In eval_j and eval_i, a null end offset still means the edge attaches at the node centre. The setters eval_d and eval_a still store the point relative to the node's current centre, computed through eval_bl and eval_bm. The overload of eval_b that takes a list still sets the source end from the first point and the target end from GetLast. It also still stops adding bend points when it reaches the same object as the last point, by reference, so a repeated reference to the last point still ends the loop early. The casts from the untyped iterator values to the point type must stay where they are. One naming choice needs a second look: the iterator type returned by eval_cg.eval_b() is getting a name that reads like an animation, which probably does not describe a point iterator well.

Everything that consumes these types has to change together, or the build breaks. That includes the layered coordinate-assignment class eval_dh, where the layer lists, spacing providers, edge cursors and port-offset mirroring all use these types. It also includes the port-constraint helper eval_a2 with its node and edge maps, and other layouters. Each one needs its declarations and calls, such as vmethod_9 for layer iteration and eval_m for reversal, moved to the new names. I'll also need to check any other implementers of the element interface and any override of the virtual methods here, since their signatures change.

Tests should fix the behaviour in place before and after the rename. For the bounding box, a node at (10,20) with size 30x40 must extend the box to x 40 and y 60, and bend points must contribute only their own coordinates. For end points, a source centre at (25,40) with offset (5,-10) must resolve to (30,30), and setting an absolute end point and then reading it back must return the same point.

One more check is for the horizontal mirroring in eval_dh. Applying it twice should restore the port offsets and the layer order. Passing a list whose last point also appears earlier should confirm that bend-point insertion still stops at that first occurrence.